Several data-access calls break on ordinary edge cases. GetMaxId fails on an empty table instead of returning 0. FindByID throws when no row has that id instead of returning null. Matrix (pivot) queries break when a column value contains a quote, and the literal text "null" gets no proper summed column. All three should behave predictably, and tests should cover each case.

Right now GetMaxId casts the ExecuteScalar result straight to int. On an empty table the MAX query yields DBNull, so the cast fails. I'll treat DBNull as 0 and use Convert.ToInt32 for anything else, since providers may hand back a long or a decimal. FindByID indexes list[0] with no check, so a missing id throws instead of reporting that nothing was found. It should return null when the list is empty. The matrix builder writes each column value into the SQL text, both inside a quoted literal in the CASE WHEN and as a double-quoted alias. A value like Q' breaks the literal.

Escaping quotes by hand in the literal is fragile. The better fix is to bind the values as command parameters through a db helper and double only the quotes in the alias. That helper call then has to go into every path that runs matrix SQL: the count query and both reader variants. The "null" value takes a separate branch that still needs a look. In the tests I'll pin down that GetMaxId on an emptied NoteDAL table gives 0, and that FindByID(99) gives null while FindByID(3) gives "Asia". For a matrix over Q1, Q' and "null", I'll check that the columns come back as REGION, Q1, Q' and NULL, and that North's Q1 still sums to 10.